Intensifying a card crashes when a chosen material has no intensify entry for that card, because the rate calculation reads a missing entry. The group page count is also probably wrong or stale when the scene opens. Both should work without errors.

In the material loop, each pair's `CardIntensifyControl.Find(cardItem.IntensifyCode, materialCardItem.IntensifyCode)` result goes into `controlItems` unchecked. The existing comment says Find may return null, and a null there throws when `Rate` is read in the loop below. Adding a null-check inside that later loop would also work. I prefer to drop unknown pairs when building the list, so every consumer of `controlItems` can rely on non-null entries. `materials` still gets one entry per material, so the two lists may differ in length. I still need to check that the later loop walks `controlItems` by its own count and does not index it in step with `materials` or `i`. A test should pick a material whose pair has no entry and check three things: no exception, the rate comes only from the matched pairs, and the material still appears.

At open time, `InventoryControl.UpdateDisplayGroupList()` runs before the group panel reads `DisplayGroupList`. However, `pageMaxCount` is probably not refreshed from that list at this point. I set it to `DisplayGroupList.Count` right after the update, so paging matches what the panel shows. A test should open the scene with a known number of groups and check that the page limit equals that count.